The HUD subscription code in Start is hard to read. The player car from GameSceneManager.Active.playerCar is called `val`, and every inner lambda parameter is called `vall`, whether it holds a dynamite count, a coin count, a road position or an action flag. A reader has to trace each observable to learn what a value means, and `val` versus `vall` is easy to misread. Rename these lambda parameters, and the `floatValue` local, so each name says what it holds. Behaviour must not change. The same car-subscription pattern in the post-crash UI should use matching naming.

Right now Start subscribes to GameSceneManager.Active.playerCar, skips nulls, and for each car wires up several streams: damageCaused to scoreLabel, ScoredBahnPos to the multiplier label and fill image, the Dynamite count to dynamiteLabel and dynamiteButton, coinsCollectedRProp to coinsLabel, HasCrashedRP and hasAction to the button visibility, BahnPos to SoundIceButton, a DistinctUntilChanged on ScoredBahnPos > 0 to reveal the in-game HUD, and rocketsCollected to the rocket panel. The outer lambda parameter is `val` and most inner ones are `vall`, so "val" and "vall" sit next to each other in expressions like `vall == true && !val.car.HasCrashed`. That is the whole problem. Nothing is broken. It is just easy to mix up which value is the car and which is the emitted item.

I'll name the outer parameter `player`, because it is the player-car object that exposes `.car`, `damageCaused`, `hasAction` and so on. Each inner parameter gets the name of what it carries: `dynamiteCount`, `coins`, `hasAction`, `bahnPos`. In the damageCaused subscription the emitted value is never used, because the body reads `player.damageCaused.Value` instead, so `_` is the honest name there. It matches the other discard parameters already in the file. I could switch that body to use the emitted value directly, but that is a small behavioural choice, not a rename, so I leave it. Inside the fill calculation `floatValue` becomes `fill`, since it ends up as `multiplicatorThing.fillAmount`.

The risk in a rename like this is shadowing and capture. `hasAction` as a lambda parameter sits inside a subscription on `player.hasAction`. The parameter is a bool, and the field is reached through `player.`, so the two don't clash. I need to check that the class itself doesn't also declare a member named `hasAction`, `coins` or `fill` that the lambda body was meant to use. If it does, the new parameter would shadow it, though the compiler would flag most type mismatches. Every former `val.` inside the nested closures must become `player.`. If I miss one, it won't compile, because `val` would no longer exist. That is a useful backstop. The `IsPickup` local keeps its unusual capitalisation. Changing it is outside this rename's scope.

I considered pulling each subscription into its own named method to make the code clearer. That would change structure and make this a larger edit to review. Renaming is enough to fix the confusion and keeps the change easy to verify.

The post-crash UI has the same `playerCar.Where(val => val != null).Subscribe(val => ...)` shape, so I rename it to `player` there too. The project then reads the same way wherever a player car is subscribed to. Other files probably use the same pattern, so I should search for `val =>` on playerCar and decide whether to include them.

No tests should change, because behaviour is identical. If there is any HUD test, it should still confirm that the score, coins and dynamite labels update and that the action and dynamite buttons toggle on crash and pickup exactly as before. At minimum, the project has to compile cleanly, and a quick play-through should show the multiplier fill and label unchanged.